When the diamond funding panel's prefab can't be loaded, the game quietly shows a generic "not enough diamonds" alert. The player gets no way to buy diamonds, and a broken asset path goes unnoticed. A missing panel resource should fail loudly instead of being papered over.

Right now ShowFundingPanel loads FUNDING_PANEL_PREFAB. If the load returns null, it falls back to CreateAlertPanel("NOT_ENOUGH_DIAMONDS") and returns. That fallback hides a packaging or path mistake behind something that looks like normal behaviour. I'll instantiate the loaded resource directly, so a missing prefab throws where the problem actually is. I could keep the fallback and add a warning log, as DiamondDisplay's FindDisplay does, but warnings get lost and the player still ends up at a dead end. The same pattern should come out of DiamondDisplay.Show and out of TechModel's new-technology panel and ShowCardInfo2, so missing prefabs are treated the same way everywhere.

Once a panel exists, the flow stays as it is: it is parented to the HUD without keeping world position, shown through PanelModel, and given diamondsNeeded via FundingPanel.InitPanel. A prefab without a FundingPanel component already fails with a null reference, which matches the new stance. Separately, ClanController refunds techPackDiamondCost when clan creation fails. It should probably refund the clan price, using the sale cost when clanSaleActive is set. A test should check that a valid prefab yields a HUD-parented panel initialised with the requested amount, and that a missing prefab raises an error instead of showing an alert.